The tutorial's guidance has no test coverage. Nothing checks that the tutorial's direction arrows stay hidden while the pointing finger glides from one arrow's place to the next. Nothing checks that the tutorial animator drives the snake round its waypoints, loops back to the first one, and shows a finger hint at each waypoint it heads for. These are the first things a new player sees, so a quiet regression there is costly. I want tests that pin both behaviours down: the finger's offset and timing, the waypoint order, one finger hint per waypoint reached, and no logged errors.

The existing tutorial tests stop at the hint's visibility and rotation. Two parts of the tutorial have no tests. The first is the finger animation on the tutorial GUI, driven by TutorialiOS, which moves pb-Finger between the arrow positions. The second is TutorialAnimator, which moves the snake head through a list of waypoint objects and fires a TriggerAFingerMonitor on each. I will add one test for each, written against the GameTest harness and StandIn stepping like the tests around them.

For the finger test I need known arrow positions, so I set Arrow-up to (0,100,0) and Arrow-right to (100,0,0) before the tutorial starts. Once it starts, all six arrows (down, up, left, right, topLeft, bottomRight) must be inactive. The finger sits 40 to the right, 10 below and 1 in front of the arrow it points at. After one step it should be within 0.5 of (40,90,-1). It should then arrive exactly at (140,-10,-1), its place at the right arrow, within about a second, so I allow 1.1 s through RunUntil. A tolerance on the first frame and exact equality at the end matches how the slide probably clamps at its target.

The animator test needs some setup. I disable TutorialiOS so that it and the animator do not both steer the snake. I build an inactive path object under levelTutorial with four waypoint corners of a 2×2 square at y 0.45. Each waypoint carries a MeshRenderer and a disabled TriggerAFingerMonitor wired to a shared inactive finger and its own Text. A small local helper builds these, so the waypoints look like the ones the animator expects to enable in turn. I fill the animator's fields while the object is inactive and only then activate it, so its start-up code sees the fields already set.

After one step the head should sit on the first corner. That first step goes through ResetLevelData, which leaves the snake waiting for a start countdown the tutorial never runs. That is reported separately. The test calls SetTutorialMode(0) again so the rest of the run can be observed, and this should not be read as endorsing that behaviour. Then I step for up to six seconds of frames. I record each corner the head comes within 0.1 of, skipping repeats, and stop after six entries.

The test should pin down several things. The order must be exactly 0,1,2,3,0,1, which proves both the sequence and the wrap back to the first waypoint. There must be exactly six "Finger(Clone)" objects, one hint per waypoint headed for. Errors() must be empty. Using a distance threshold rather than exact equality avoids depending on how the head settles on each corner.